The shared test helper that loads a module into a Unity container with mocks fails on Mono in three ways. Mono sometimes refuses the first mock proxy of an interface that mentions a WPF type but builds it on a second try. When that happens, the interface is wrongly marked as WPF-only and left unregistered. A module's later failure to resolve such an interface then fails the test instead of being accepted. Framework types such as Stream are also not recognised as values the caller hands in. The module job tests need module loading to work reliably on Mono.

Today `MockWhereMissing` tries to build a `Mock<>` for each unregistered visible interface once. If that throws and `NeedsWpf` accepts the exception, the type goes into `_wpfBound` and nothing is registered. On Mono the first proxy for an interface whose members name a WPF type can fail while the second succeeds. The helper gives up after one attempt, so it loses a mock it could have had, and it marks the type as WPF-bound when it is not.

I will move the mock construction into a small helper that returns the mock object, or null when `NeedsWpf` matches. The caller calls it again only when the first call returns null, registers the result, and records the type in `_wpfBound` only when both attempts fail. Any exception that `NeedsWpf` does not match still propagates, as before. I am not adding a general retry loop, because the Mono behaviour I need to cover is a first-attempt refusal, and two attempts are enough for that.

The module-initialisation catch currently asserts only `NeedsWpf(ex)`. When a view or service resolves an interface already in `_wpfBound`, Unity reports a plain resolution error instead of a WPF load error, so the assertion fails. I will pull the regex that reads the type out of Unity's "for type X." message into a static `Missing(ex)`. The catch will then also accept errors whose missing type is in `_wpfBound`. `GivenByCaller` will reuse `Missing(ex)`, and it gains one more rule: any type from the core library, meaning `typeof(object).Assembly`, counts as given by the caller. Its doc comment already listed a stream as such a value. But `Stream` is abstract, so the old check (concrete types count, interfaces and abstract types do not) never covered it. I am accepting a trade-off here: a core-library interface that a module genuinely needs as a service would now also be treated as caller-supplied. That is probably fine for these modules, but it deserves a look.

Tests should check three things. First, a module whose constructor takes a `Stream` or a string resolves without failing the assertion. Second, an interface that fails once and then proxies ends up registered. Third, an interface that fails twice lands in `_wpfBound`, and the resolution error it later causes is tolerated. The new module job tests across the Pribevio, Pfr and Edo modules should then run on Mono.